The Python-facing wrapper around a list of lists of DiffOperation behaves differently from a Python list. Deleting an extended slice with a positive step removes the wrong items. Deleting a slice with step -1 removes items going the wrong direction from start. Reading a slice with a negative end includes one item too many. Scripts that slice or delete these lists silently get wrong contents. The wrapper should match Python slice semantics.

In the delete routine, the step -1 branch calls `RemoveRange(start, length)`, which removes start through start + length - 1. That is the opposite direction from Python, where a step of -1 walks down from start. The intended items are start - length + 1 through start, so the range has to begin there.

The general branch calls `RemoveAt(i)` and then advances `i` by `step`. Each removal shifts every later item left by one, so with a positive step the next target has moved to i + step - 1. The current code removes 0 and then 3 for start 0, step 2, length 2. It should remove 0 and 2 of the original list. A negative step is different: removing at i does not move anything below i, so the plain step stays correct and only a positive step is reduced by one. I would rather adjust the stride in the loop than collect indices and remove them in reverse order afterwards. The adjustment is small and keeps the existing shape of the loop.

In the slice-reading code, a negative end is normalised with `Count + 1`, so -1 maps to Count and the last item is included. Python maps -1 to Count - 1, so this should add `Count` only. The existing clamp against `target.Count` stays as it is.

The comments need to match the new behaviour. Tests should cover a five-item list:
- deleting with step 2 from 0;
- deleting with step -1 from the last index;
- reading slices with ends -1 and -2;
- each compared with the result of Python slicing.

A step -1 delete where start - length + 1 goes below zero probably still throws from `RemoveRange`. That case deserves a look.